When a marine troop's ray hits the player, its attack sound never plays, and the footstep call it receives while running goes nowhere. Both marine troop scripts should play the attack clip shortly after a hit and a footstep sound while running.

On a player hit, MarineTroopontower sets isZombieHit and invokes "ZombieHitPlayer" after 1.3 seconds. The method this class actually defines is SoliderHitPlayer, which plays zombieAttack1 at the troop's position. The invoke probably names a method the class lacks, so Unity reports it and nothing is heard. The fix is to invoke the method that exists rather than add a second one under the zombie name. I am not renaming SoliderHitPlayer either, because other code may call it by that name. A ZombieRun receiver is also missing. It is probably fired by an animation event or a message, so I add one that plays zombieFootStep once through the troop's AudioSource. MarineTroopHitDownToRun has the same two faults and gets the same two changes.

There are some edge cases. ZombieRun assumes the troop has an AudioSource, or GetComponent returns null. The isZombieHit flag is never cleared in the hit path, so whether it is reset anywhere still needs a look. A test should check that the attack clip plays once about 1.3 seconds after a hit, that repeated hits before that point do not queue a second call, and that ZombieRun plays the footstep.